When a scale's reading reaches the TCP reader split across two network reads, and the first piece has no CR+LF terminator, the reader decodes the partial piece on its own and throws the rest away. The result is a wrong weight, a lost reading, or both. A reading should be reported exactly once and whole, however the bytes are chunked. Readings that run together without terminators should still be separated correctly, including when the next reading begins with one of the parser's frame-start characters rather than a sign.

Today, when `ProcessFrames` finds no CR+LF in the content, it splits the trimmed buffer wherever a sign follows a digit and passes every piece to `TryEmitWeight`. It then clears the residue, so the whole buffer counts as consumed. That is fine if a chunk holds only complete readings. But if something like "ST,GS,+00013" arrives and "90kg\r\n" follows in the next read, the first fragment is decoded as if it were complete. The tail then arrives with no context and is never read as a proper reading. The cause is that the last piece of an unterminated buffer is treated as finished when it may not be.

I'll decode every piece except the last and put the last one back into the residue, so the next read can complete it. The comment says the flush on link close emits whatever is still held; that path still needs a check to confirm it decodes a leftover residue. Holding the tail means the split has to find reading boundaries more reliably. A reading that starts with a header such as "ST,GS," rather than a sign would otherwise run into the previous piece. So I'll also split before each of the parser's `FrameStarts` characters. I'll build that pattern once in the constructor and escape each character, because some may be regex metacharacters. This assumes `IScaleProtocolParser` exposes `FrameStarts` and each parser fills it in.

One edge case is a buffer with a single piece: nothing is emitted and everything is held, which is the intended result. The device-link test should send one reading, then send a reading in two pieces with a short pause and no terminator on the first piece. It should then require exactly two readings in total, so the split reading is counted once and whole.